During a raid, ranged attackers such as the goblin archer fire shots, but nothing shows up in the dungeon. The shot is not drawn while it travels, and there is no impact effect where it lands. Players cannot tell that an archer is attacking or what it is hitting. Shots should appear in the attacker's room, starting from the attacker's spot on the floor, and stay visible until they finish. An impact effect should then appear at the hit point and stay until its animation ends. Both should go away cleanly afterwards.

EnvironmentRaidManager currently builds views for the raid characters and traps when a raid starts, and it keeps a list of spell visuals. The raid simulation on RaidManager already raises events for projectiles being added and removed, and for projectile impacts being added and removed, but nothing in the environment subscribes to them. So shots exist in the logic and never get a view. I'll subscribe to all four events at the end of the same setup method that activates the trap views.

For a shot, I instantiate a copy of RaidManager's ProjectileTemplate under this transform and activate it. I take the floor's RaidLocators from EnvironmentManager.GetFloor(projectile.RoomIndex). I position the shot with RaidCharacter.CalculatePosition, using the start and end locators and projectile.RoomPosition, so it lines up with where characters stand. I keep a Dictionary<Projectile, RaidProjectile> so removal can destroy the right view and drop the entry. The indexer throws if a projectile is removed without ever being added, which I'm accepting because add and remove should be paired.

For impacts, the prefab is the inactive RaidProjectileImpact child inside the template. I look it up with GetComponentInChildren(true) instead of adding a separate template field, which keeps the two visuals together. I parent the impact to the floor's AttackerLocator, set its local position to the given point, initialise it with the environment index and activate it. The impact itself is not tracked, because the removal event hands it back directly and I destroy it there. RaidProjectileImpact probably raises that removal when its animation ends, and I should check that. The test should cover this: an archer defending room 0 during an audit produces a RaidProjectile whose attacker is that archer. An active impact should appear with EnvironmentIndex 0. The shot should be gone while the impact is still alive, and the impact should be gone about a second later.